When a canvas group fader's GameObject is switched off halfway through a fade, the fade never tells that it ended: OnFadeOut or OnFadeIn does not fire, so listeners waiting for it hang. A fade cut short this way should end at its target alpha and raise its matching event exactly once.

Today OnDisable only calls FadeTo(lastTargetAlpha, 0). Unity has probably already stopped the coroutine by the time the object is disabled, so the code at the end of the coroutine never runs. That is most likely where the end event fires and isFading is cleared. The instant FadeTo path probably snaps the alpha without raising an event, so the listener never hears about the end. isFading also stays true, and FadeTo itself stops coroutines without clearing the flag.

In OnDisable, I check isFading before snapping. I tell the direction by comparing the current alpha with lastTargetAlpha: a higher alpha means a fade out, otherwise a fade in. Then I clear the flag, set the alpha to the target, and fire the matching event. The existing FadeTo call stays in place. FadeTo also clears isFading after StopAllCoroutines, so the flag cannot go stale. A test should start FadeOut, run half of fadeDuration, deactivate the object, and assert that alpha is 0 and that OnFadeOut fired exactly once.